The tests cover licence file handling, but nothing checks what an unlicensed profile does once a session starts. We want coverage confirming that such a session enters demo mode with its countdown running, and that when the countdown ends the session shows the "demo expired" status screen. Without this, a regression in demo-mode start-up or expiry could ship unnoticed.

The current tests exercise Authorization and the licence file round trip, but none creates a session through ClientHost and looks at its DemoMode. I plan to build a session for a host profile that has only a license server address set, and first assert that Authorization.IsLicensed returns false for that profile's flags. This keeps the test honest: if the profile were somehow licensed, the demo assertions would mean nothing. The test then checks that DemoMode's private _timer is enabled and set to the expected interval, and that when the timer ends, session.StatusScreen.ScreenIndex becomes StatusScreens.DemoExpired.

Waiting for the real timer is not practical, so I invoke the private DemoMode_Elapsed handler through reflection, with the timer as sender and a fresh ElapsedEventArgs, as the thread-pool callback would. The cost is that the test depends on private member names, which probably need updating if DemoMode is refactored. I stop the timer at the end so that no callback fires later, and the ClientHost is disposed with using. No production code changes are needed.